In the code that marks which recent-database menu entry is the currently open database, the local holding the open database's location is called `dv`. That name says nothing about what it holds. Readers need a name that states its meaning so the highlight logic is easy to follow and maintain.

Right now the method reads ClientCtx.SLink.DbLocation into `dv` when the link is open, and null otherwise. It then loops over the item links of mfConnector.RecentDatabases. An item is set Down when `dv` is non-null and matches the item's MenuItemPath.Path, compared with OrdinalIgnoreCase. The logic is fine. The only trouble is that `dv` is opaque, so anyone reading has to trace back to where it is assigned to learn it means "the location of the open database".

I'll rename it to openDbLocation and update both of its uses in the loop's condition. The null guard, the case-insensitive comparison and the cast to MenuItemPath all stay exactly as they are. I'm keeping this as a plain rename instead of inlining the SLink property access into the loop, because inlining would read IsOpen and DbLocation again on every iteration. The variable is local, so nothing else depends on it, and behaviour does not change. Existing behaviour checks, such as only the matching path being marked Down and none being marked when the link is closed, should pass unchanged.